The generated scene logic fails to compile. Scripts call Play() directly on whatever Collection.Get returns, for example objects 100 and 105 in LogicOfScene166 and object 93 in another scene. The returned type has no statically known Play method. I want these scene scripts to build again, with play calls still reaching the objects at runtime, so that the touch handlers keep working.

Today OnObjectTouchedHandler1 calls Collection.Get(100).Play() and Collection.Get(105).Play() directly. Probably Collection.Get returns a general wrapper type that does not declare Play, so the compiler rejects the call. The motion calls avoid this because they go through GetBehaviour<MotionBehaviour>(). There is no matching typed behaviour for playing, or at least none I can rely on for every object type. Casting the result to dynamic moves method resolution to runtime, and that works whatever concrete type the object has. The trade-off is that a missing Play now throws at runtime rather than at compile time. That risk is acceptable for generated scene code, but it is worth noting.

I also mark LogicOfScene166 as partial. That lets the generator, or hand-written code, contribute to the same class from another file. The other scene file needs the same cast on each Collection.Get(93).Play() call. Other generated scenes probably need a look for the same pattern. The project must support dynamic, meaning the Microsoft.CSharp runtime binder is available, and that still needs checking. A test should compile the scene and confirm that touching the object invokes Play on objects 100 and 105.